The purchase-order test fixture creates its detail line with a unit-of-measure code of "UND". That is probably not a valid code in the unit-of-measure data the application uses. The fixture should use a code the rest of the system recognises, so the order tests run against realistic, valid data.

In OrdenTests, the helper builds a Compra_Orden_BE with one DetalleBE and passes it to Compra_Orden_BL.Nuevo. That line sets Codigo_UniMed = "UND". Every other test fixture that builds detail lines uses the same "UND" literal: solicitudes, orden-almacen lines, comodato details, product creation, and raw detalle_kardex inserts. So the cause is probably that the unit-of-measure code is a short numeric key such as "01" rather than a mnemonic. Records that carry "UND" then either fail a lookup or join to nothing. I'm switching the literal to "01" here and in those sibling fixtures together, so they all agree on one unit code.

I'm keeping it as a plain literal in each fixture, consistent with how the other fields, like Codigo_Moneda "01", are written. I still need to check that "01" actually exists in the unit-of-measure seed data. The order test should then confirm that creating the order succeeds with the "01" code.